Replacing an item in a render object collection with a different object that has the same name goes wrong. The name is still registered to the outgoing item, so the replacement is rejected as a duplicate or ends up unregistered. Replacing an item with a same-named one should succeed, and name lookup should then return the new item.

Today OnSet runs CheckRenderObjectName on the incoming object before the replacement. At that point the name is still held by the outgoing item, so a same-named replacement probably trips the duplicate check. Even if it got through, OnSetComplete unconditionally removes the old item's name from _namesTable. When the names match, that is exactly the entry the new item should own, so the new item would become unreachable by name. I don't want to loosen CheckRenderObjectName itself, because that check guards inserts too. Instead I'll special-case the set path. When the names table exists, the new name is non-empty and it equals the old item's name, OnSet just remaps the entry to the new object. Afterwards OnSetComplete removes the old name only if the table doesn't already map it to newValue.

Empty names and differing names still take the existing CheckRenderObjectName path. The sibling collection class with the _names table has the same logic and needs the identical fix. Tests should cover four cases. A same-name replacement succeeds and lookup returns the new item. A rename frees the old name. A name clash with some other item still throws and leaves the list unchanged. Setting an item to itself keeps it registered.